The discharge, charge and pattern profile classes all keep the cell unbalance margin in a field called just `b`. The name says nothing, so anyone reading the database load and save code, the clone logic, the validation messages or the margin setter has to work out what `b` is. Please give that field a descriptive name everywhere it is used, across every profile type that has it. Nothing should behave differently afterwards: the same database column, the same cloning, the same validation, and the same margin pushed to the cutoff entries.

Every profile class I'm touching (DisCP, DisCCCV, ChgCC, Pattern and probably others) handles the unbalance margin the same way. The preprocessing step fills `b` with `pfx2500.GetUnbalanceMarginClone()`. The value-setup method takes a fresh clone and sets its Caption to "CellUnbMargin". The Recordset constructor reads `b.Text` from `dbRs.Fields[b.Caption]`, and SetRecord writes it back to the same field. ReadXml copies `b` into `KiUnblanceMargin` on the first cutoff entry. The Clone method gives the copy its own `b.Clone()`. The margin text property reads and writes `b.Text`, and its setter loops over all the cutoff nodes. The object getter returns `b`, and the error-message switch answers "UnbMargin" with `b.GetErrMsg()`.

Nothing is broken at runtime. The trouble is readability. A one-letter field that several classes share, and that feeds persistence, validation and cutoff propagation, is easy to misread. Some of the existing comments already have to explain "b" when they mention it. I'm renaming it to `unbMargin`, which fits the "UnbMargin" key the validation switch already uses and the "CellUnbMargin" caption.

I considered leaving the field alone and routing every access through the existing public getter that returns it. But the preprocessing and setup code assigns to the field, and Clone assigns it on another instance, so a read-only getter doesn't cover those uses. Routing everything through it would also change more code than a rename. A plain rename keeps every statement the same apart from the identifier, and the compiler flags any reference I miss. The field is declared once in a shared base class, probably, so I rename it there first and then follow the build errors through every derived profile, including files beyond the four I'm looking at now.

The database column name comes from the Caption string, not from the field name, so stored records stay readable. One thing to check is whether anything refers to the field by name through reflection, a serializer attribute, or a binding path string; the compiler won't catch those. The XML path copies the margin through `Copy` rather than serializing the field directly, but the other readers and writers still need a look. A few comments still say "b", such as the one about the clone constructor and the one in the setter. After the rename they point at a name that no longer exists and are worth a look. The setter's behaviour with a null cutoff node is unchanged by this work, and I'm not changing it here.

Tests should show that behaviour is unchanged. Writing a profile with SetRecord and loading it back through the Recordset constructor should keep the margin text under the "CellUnbMargin" column. Changing the margin on a cloned profile should leave the original's margin alone. Setting the margin text should still reach every cutoff entry. The "UnbMargin" error lookup should still return the margin's validation message. Loading from XML should still copy the margin into the first cutoff's `KiUnblanceMargin`.